On the shift request lines data contract, calling a parm accessor from C# with just a value, such as parmWorker(x), does not store anything. It quietly returns the current value instead, so the worker, dates, names, table id and rec id never reach the contract. Reading with no argument should also work cleanly. I want these accessors to behave from C# the way they do in X++: one argument sets, no argument gets. The serialized member names must not change. Other data contracts need the same fix so callers see consistent behaviour.

Each accessor on DRABETROShiftRequestLinesDC is one virtual method that takes the value and a flag, _useCurrentValue, which defaults to true. The method carries DataMemberAttribute with the serialized name (ShiftId, Worker, FromDate, Name-Ar, Recid and so on) and OptionalParameterGeneratedMethodAttribute. Calling it with no arguments is a plain get. The trouble is the one-argument call. C# fills in _useCurrentValue = true, so parmWorker(someRecId) reads the current value and throws the argument away. In X++ a single argument means set, so C# callers who write it the X++ way lose their data silently, with no error.

Changing the default of _useCurrentValue to false would break every zero-argument read. I also don't want to edit the virtual methods themselves, because they hold the serialization attributes and are the points that overrides and event handlers hook into. Instead I add plain, non-virtual overloads next to each one. The no-argument overload calls the full method with default(T) and true. The one-argument overload calls it with the value and false. C# overload resolution prefers a candidate that needs no default arguments filled in. So parm(x) binds to the new setter and parm() binds to the new getter, and explicit two-argument calls still reach the virtual method unchanged. Since the wrappers go through the virtual method, any override or pre/post handler still runs.

I give the new overloads no DataMemberAttribute, so the data contract still has exactly one member per name and the serialized shape stays the same. I should still check that the serializer or the framework's reflection over parm methods doesn't trip over several methods with the same name. My guess is that it keys off the attribute, but it needs confirming.

For parmWorker, parmFromDate, parmToDate, parmWorkerNameAr, parmWorkerNameEn, parmTableId and parmRecid I add both the getter and the setter overload. For parmShiftId and parmShiftDescription I add only the getter. I still need to look at how a single-argument set of those two currently resolves, and make sure it really stores the value rather than falling through to the defaulted flag. The date overloads use Microsoft.Dynamics.Ax.Xpp.AxShared.Date and pass default(Date) on the get path. That value is ignored when the flag is true, so it shouldn't matter what it is.

There is one deliberate change in behaviour. Code that calls parm(x) today gets a read, and from now on it will write. Any existing caller that relied on that, for example passing 0 or null expecting a get, will now overwrite the field. That needs a quick search across callers. The same change applies to the other contracts in this set: the SendTo/Status/TransDate contract, the loan-request style contract, and the goal contract. Those files are being given the same pair of overloads. Any remaining contracts with this accessor shape should probably get it too so the behaviour is uniform.

A test should set each field through the one-argument overload and read it back through the no-argument one, checking the value survives. It should cover a long, a string, a Date and the int TableId. It should also check that an explicit two-argument call with true still returns the stored value without changing it. Finally, serializing an instance should produce the same member names as before, including Name-Ar and Name-En, with no duplicate or extra members.